The pension export field business-logic class doesn't follow the naming style the rest of its code uses. Parameters carry type and direction prefixes such as vintPK, rdtPensionExportField, rlsBLLMessage and rcnn. The locals, though, have vague names: a boolean called "flag", and catch variables called "exception" and "exception2". That makes every method harder to read and out of step with its own signatures. I want the success result and the caught exceptions named in the house style, consistently across every method in the class, with no change to what any method does. The inline comment should still match the code.

Every public method in this class has the same shape. It sets a local boolean called flag to true and creates a clsDALPensionExportField. Some methods also create a clsPensionExportFieldValidate. Inside a try it assigns the DAL or validation outcome to flag, or sets it to false when validation fails. It catches SqlException as exception and Exception as exception2, sets flag to false, rethrows, and finally returns flag. This holds for the get, delete, insert, update and save methods, including the overloads that take a SqlConnection and SqlTransaction by reference.

The problem is purely one of naming. The parameters follow a clear convention: a direction prefix (v for by-value, r for by-ref) plus a type prefix (int, dt, dr, ls, cnn, trn). Against that, "flag" says nothing about what the boolean means, and "exception2" exists only to avoid clashing with "exception". The boolean always means "the operation succeeded", so blnSuccess fits the convention and states its purpose. For the exception variables, the second name was never needed. The two catch clauses are sibling scopes, so C# lets both bind a variable with the same name. A short, conventional ex works in both clauses of every method.

I'm treating this strictly as a rename, with identical behaviour. Each assignment, each validation branch, each overload's argument list and each return keeps its current logic. Only the identifiers change. I'm also leaving the locals field and validate alone. They are object instances rather than the ambiguous scalars that prompted this, and renaming them would widen the change without the same readability gain. The rethrow statements and the catch ordering stay exactly as they are, so callers see the same exception types as before. Whether to change how exceptions are rethrown is a separate question, and I won't fold it into a cosmetic pass.

One detail needs care. The first method has a comment explaining that rethrowing "with throw exception" restarts the stack trace, and that the flag set before it is never returned. Once the variable is called ex, that quoted snippet no longer matches the code, so I'll update it to "throw ex". The reference to "the flag" is still accurate as a description, so it can stay. The comments in InsertRow and SaveRow, about validation leaving the output untouched, don't name any renamed identifier, so they need no edit.

The edge cases are mostly about compilation. The name ex must not collide with anything else in scope. In these methods the only other locals are blnSuccess, field and validate, plus parameters with distinct prefixes, so there is no shadowing. I need to rename every occurrence of flag in each method, including the else branches that set it to false after failed validation. A missed one would just fail to compile, which is at least loud. Nothing outside the class can observe local names, so no callers need to change.

For testing, compiling cleanly is the main check. Beyond that, any existing tests of this class should keep passing unchanged. If coverage is thin, a test can check that each method returns exactly what the DAL returns and that exceptions from the DAL still reach the caller. Another can check that the validating InsertRow and UpdateRow overloads return false without calling the DAL when validation fails.